The MRP application code still refers to the framework under its old Velvolor name. That covers the using directives, the Velvolor.MRP.Applications namespace, fully qualified references such as the relative-time column helper in the material list, and the ribbon action attributes. The framework now ships as Grassland, so these modules need to move to the Grassland names and keep building and behaving as before.

MaterialListVM imports several Velvolor namespaces: Applications, Foundation, Foundation.DTO, Infrastructure, Declarative, Domain, Enterprise.Domain and Enterprise.Applications. It lives in Velvolor.MRP.Applications. Its "Last Update" column calls Velvolor.Infrastructure.DataGridColumnHelper.GenerateRelativeTime by its full name, so fixing the using directives alone would leave that reference broken. I am only renaming here. The column setup keeps the same names, widths, the "Audit.UpdatedDate" path and the 120d argument. processQuery is left alone.

The same rename runs across the sibling view models. In those, VelvolorActionTab becomes GrasslandActionTab. In some files the Infrastructure.Interface and Infrastructure.Syntax imports are dropped, probably because those namespaces no longer exist under the new name. One editor view also needs an explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged implementation that forwards to NotifyHelper.RaiseArgEvent. Before calling this done, I still need to check XAML xmlns mappings, project references and anything that resolves types by string name. Those could keep the old name and fail only at runtime. There is no logic to unit-test here. The check is that the solution compiles, and that the material list still shows its relative-time column and the ribbon tabs still appear for each document.